On a ThreePlaneImage, once ToBitmap has been called three times it keeps returning the same stored bitmap. A later SetPixel change never appears in it. Callers who edit a pixel and then redraw see the old image. After SetPixel, the next ToBitmap should reflect the new pixel values.

ToBitmap counts its calls in countToBitmap_. Once the post-incremented count passes 1, it stores the new bitmap in cachedBitmap_ and returns that same instance to every later caller. Its own comment says nothing rebuilds a cache it already holds. SetPixel writes straight into RedPixels, GreenPixels and BluePixels at Offset + y * Stride + x and never touches the cache, so the kept bitmap goes stale.

A full fix would track every write to the planes. Writes straight into the arrays, or through a window, bypass any single hook, so that is out of reach here. The cheap, targeted fix is to set cachedBitmap_ to null at the end of SetPixel, which probably makes ToBitmap build a fresh bitmap next time. I leave countToBitmap_ alone. I update the ToBitmap comment and the field summary to say SetPixel drops the kept bitmap, while direct plane or window writes still do not show. The UserInterface class's SetPixel gets the same one-line clear. The test calls ToBitmap three times on a 2×1 image, then SetPixel(1, 0, 200, 100, 50), and asserts the next bitmap's pixel at (1, 0) has those colours.